The publications tree in the publish-web view needs styling that is defined in a separate browser-templates resource file. That file is not merged into the application's resources at startup, so views that use those templates cannot resolve them. They should be available application-wide.

At startup the application builds its merged dictionaries in a fixed order. It loads the standard controls first, then Default.xaml, which overrides them, then CommonChartStyles.xaml. The browser-templates dictionary under src/Themes is not in that list. Any view that looks up those keys, probably including the publications tree in PublishWebView, finds nothing at runtime. PublishWebView is also gaining a SelectedItemChanged handler. It passes the selected PublishedDocumentTreeListViewItem, or an empty array when nothing is selected, to PublishedDocuments.SetSelection.

I append the new dictionary after CommonChartStyles. That way it can build on the earlier styles and override them where it needs to, and it changes what resolves only for keys it defines again. I merge it at application level and not into the single view, because modules create windows of their own and this keeps the templates reachable from all of them. The pack URI needs the same component path form as the existing entries. A test should check that a key from that file resolves through Application.Current.FindResource after startup.